The material request logic does not build: its insert and delete audit records refer to action ids through a bare name, Action, which collides with System.Action. These audits need to compile and keep recording insert as 1 and delete as 3.

The insert audit in this class stores myMaterialRequest.mUserId, TableClass.MaterialRequest and the new row id. The delete audit stores the same user and table with the request's mId. Both then cast an action member to byte for mActionId and call AuditDB.Save. The trouble is the name Action. Any file that imports System also sees System.Action, so a type called Action cannot be defined here without clashing. As a result, Action.Inserted and Action.Deleted do not resolve cleanly.

I will use the shared Actions enum in the business entities namespace instead of creating a type called Action. It keeps the spellings callers already use: Inserted is 1 and Deleted is 3, which matches AuditAction. Aliasing the name in each file would be the other option, but a single enum is easier to maintain.

Many sibling logic classes use the same pattern. The machine preventive, material request detail, landed cost, issuance reservation, receiving detail and purchase order detail classes all need the same rename. Any other files that still refer to Action probably need a look as well.

A test should check that the build succeeds, and that saving and then deleting a material request writes audit rows with action ids 1 and 3 for the MaterialRequest table.